The 充值记录 dialog opened from 我申请的网点 (FrmPublishBranchMy) has no test. It is meant to list the recharge records the backend holds for the selected branch application. For an application with no records, it should show an empty list and raise no error box. A regression in either case would go unnoticed. I want a UI test that covers both. Recharge records are only ever read by the program, never created through it, so the test backend has to be given them at start.

Nothing today checks what DlgRechargeRecord shows when btnRecharge is clicked on FrmPublishBranchMy. Its data comes from a background worker that posts its result back to the window thread. The grid may be empty for two reasons: the records have not arrived yet, or the application really has none. I can't tell these apart by looking at grdRecords. Waiting for rows to appear works for the application with records, but for the one without it would either hang or read too early and pass for the wrong reason.

So instead of waiting on the grid, I wait on the reply. I'll install a small SynchronizationContext, Replies, that wraps the window thread's current context. It is captured when Replies is constructed, before I swap it in. Its Post forwards each callback to that context and increments Done once the callback has run. Before each click I note Done. Inside the dialog I wait until Done has moved past that value, and only then read the grid. One catch is that Windows Forms puts its own context back whenever a control is created. For that reason I turn WindowsFormsSynchronizationContext.AutoInstall off while Replies is installed. A finally block restores AutoInstall, the original context and Utility.HttpServerAddress, because later tests share this thread.

The records cannot be produced through the UI, so the test server needs them seeded. TestServer gets a constructor taking a seed string. It writes seed.json into its directory and passes that path to Server.exe. The parameterless constructor delegates with null, so existing tests start the server exactly as before. My seed holds two records for ApplyId 1. The test then adds one shared branch and two applications, 王五 and 赵六. Probably the first application gets Id 1, which means 王五's application owns both records and 赵六's owns none. If the stub numbers applications differently, the seed's ApplyId has to follow.

For each contact I select the row whose fifth column holds that contact and clear boxes. Then I click btnRecharge through Run. In the dialog handler I wait for the reply, capture each row's cells joined with "|", close the dialog, and afterwards dispose it and assert that boxes is empty. I still need to check one thing: selecting 赵六 after 王五 in listview1 may leave 王五 selected as well. If the form reads the first selected item, I may have to deselect explicitly.

The assertions should pin down the exact contents and order for 王五. These are "2026-03-01 10:00:00|1000|李四|首充" followed by "2026-03-08 09:30:00|500|李四|补充". That checks the time format, quantity, operator and note columns, and it checks that no extra columns slip in. For 赵六 the captured array must be empty. No message box may appear in either round, so an empty result is shown quietly rather than reported as a failure.

Finally the list and Main are disposed inside the using block, before the seeded server shuts down. That way no pending request outlives the backend.